When I arrive in an area whose mission no script opens, such as Cetus, the mission opens silently. There is no "Mission received" notice, and the mission log shows no award for it. Arriving should open the mission the way the game normally does, with its notice and its award text.

Right now OpenStoryMission sets the flags by hand. If the mission is not already completed, it marks MissionAvailable, MissionActive and MissionAcceptedByPlayer as true. That is enough to start the encounter when the scene loads, through MissionScript.LateUpdate. It skips everything else the game does when a mission is taken, which is why the notice and the award line never appear. Rather than rebuild that side effect by side effect, I'll start the game's own ActivateMission coroutine on the mission with its MissionID. I'm assuming ActivateMission handles an already completed mission itself, but that needs a look, because the old completed-mission guard goes away.

ActivateMission probably depends on MissionHandler being in place. So WireMissions has to run before WireArea and WireStory, and the wiring order moves to put the missions first. The other story wiring now finds its encounter through StoryEncounter as well, to stay consistent. A test should enter Cetus, check the screen for "Mission received:" followed by "Hunting Cetus", then open the log with K, click the mission, and check that its award shows Solaris 1000 and XP 200.